When a player chooses Chinese in the options, the beach tips page and the coach's speech still need to be confirmed as showing the translated text assets in the Chinese font. They should show no error markers. The language choice must carry through the whole surf trip flow, or Chinese players will meet untranslated or broken pages partway through the game.

The front-end tests already check that a chosen language translates texts and that Chinese has its font. No test yet follows the language into the later screens. Those are the beach tips reached after setting up a surf trip and the coach's welcome speech. I expect those pages load their text from separate assets. In the scene setup only "Fonts" is registered as a Font folder. The Chinese font lives under the oddly spelled "ChineeseFont" folder, so I register that folder as a Font too, or the later pages probably cannot resolve the glyphs.

The test picks Chinese through Options, tapping repeatedly to cycle languages, and asserts that Language.Local is Chinese. It then plays a surf trip: it types the name Kelly and steps through the screens to the tips page. There it asserts the Chinese Gold Coast tips text is present and that "ERROR" is absent. It then goes on to the coach screen and checks the Speech gui line that begins the Burleigh welcome. A finally block resets Language.Local to English so later tests are not affected.